The keys a clash group or clash name format is built from do not match how ClashesAPI's makeGroupName reads them. Location and property parts come out wrong or missing in generated names. The keys should carry exactly the numbers makeGroupName expects, so names are built from the intended parts.

Today NameFormatKeys numbers its members implicitly. Unknown is 0, the element and geometry names are 1 to 4, ElementsA and ElementsB are 5 and 6, Level through Space run from 7 to 12, and Zone comes before Room. makeGroupName reads these numbers differently: 0 is the item's text, 1-4 are object names, 5-10 are where the clash lies, and 11-14 are object properties. So a Level key lands on a location slot meant for something else, and ElementsA/B are read as locations. I am giving every member an explicit value instead of just reordering. That makes the contract visible and stops a later insertion from silently shifting numbers. It also puts Room at 7 and Zone at 8. The summary comment should state the 0 / 1-4 / 5-10 / 11-14 layout.

SClashesNameFormatItem.Key is a plain int that is stored and read back. Any format saved with the old numbers 5 to 12 will now decode differently, so whether saved data needs migrating still needs a look. Values 13 and 14 get no names for now. The name format editor should write keys through typed constants tied to this enum rather than bare ints. A test should pin each member's numeric value against what makeGroupName produces for it.